Several puzzle popup scripts have misspelled private identifiers. The computer lab monitor popup tracks its keypad position in a field called `curser`, and the telephone popup uses the same name. Others use `boardRotatCounter`, `secendMousePositionInWorld` and `PlayEmptyCellAnimatian`. These typos make the code harder to read and search. The fields and coroutine should be spelled correctly, with no change to how any popup behaves.

In this popup, `curser` is a private int that starts at -1 and marks the last filled slot of the password display. On "delete", if it is above -1, the handler trims `text` by the length of that slot's current sprite name, resets the slot sprite to "line" and decrements. On any other key it increments. While it is below 4 it appends the key and sets that child's sprite. Once it reaches 3 or more, it compares `text` with `Password`. `ResetText` puts it back to -1. The only problem is the spelling. I'm renaming it to `cursor` everywhere it appears, which is the declaration, both branches of `KeyDown` and `ResetText`, and leaving every comparison and bound exactly as it is.

The field is private and Unity doesn't serialize it by name, so nothing outside the class should depend on it. Even so, I'll still check for any string-based lookups. I'm deliberately leaving the class name, with its "Labrator" typo, untouched. Renaming a MonoBehaviour class would mean renaming the file and could break existing component references, so it falls outside a low-risk cleanup. The telephone popup gets the same field rename, and the board scanner, paper rotate and code box scripts get their own private renames. `PlayEmptyCellAnimation` is only started by a direct call, so its call site must change along with it. A compile plus a quick run through the keypad entry, delete and reset flows should confirm the behaviour is unchanged.